When two action links, such as a logoff and a restart for the same desktop, reach the running client at almost the same moment, each one should still show its own confirmation question. Neither should be dropped or swallowed by the other. A regression test is needed to guard this behaviour.

The existing tests in CommandLineActionJobTests cover a single command-line action at a time. They start the app with SessionJobTests.Start, sign in, and check what happens. Nothing covers two action URIs being handed to IParametricLauncher.Launch with isStartup false, one right after the other. If the launcher or its job queue ever merged or cancelled an action while another was still pending, a user clicking two links quickly would silently lose one. I am only adding a test here and changing no production code, so the test must pin down behaviour the code probably already has.

The test launches a logoff link and then a restart link for the same desktop. It then expects the logoff confirmation first, identified by Resources.LogoffDesktopConfirm_Title, and cancels it. After that it expects the restart confirmation, identified by Resources.RestartDesktopConfirm_Text, and cancels that too. The order matters: the second question should appear only after the first is answered. Cancelling both keeps the session alive so Stop can shut down cleanly in the finally block.